The Hint on the Shopee tracking-number reply always comes back empty. The marketplace sends that text under the "hint" key, but our model reads a different key. We want the hint (for example "Aguardando coleta") to be available after deserialization so it can be shown or acted on.

In the ShopeeAPI.TrackingNumber model, the Hint property is mapped with JsonProperty("nint"). Its doc comment states that the key is "nint", not "hint". The reply field is called "hint", so Newtonsoft never fills the property and Hint stays null for every tracking reply. The comment seems to defend a typo instead of a real mapping. I am not aware of any Shopee field named "nint", so I will map the property to "hint" and drop the misleading comment. Renaming the C# property or adding a second property would be the wrong fix. The problem is only the JSON key, and Hint is the name callers already use.

Callers that currently see null will start receiving text. Any code that treats a null Hint as "no hint" still needs a check. In the existing test block that deserializes Shopee payloads, I will add an assertion. It deserializes {"tracking_number": ..., "hint": "Aguardando coleta"} into TrackingNumber and checks that Hint equals "Aguardando coleta". That pins the mapping to "hint" exactly.